The V66-to-V65 edit-flag conversion still maps old flag names (Add, None, Delete, Edit, ChangeIndex, Reflected, Registing). The edit-flag enums are moving to a shared set: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Until the converter follows, it no longer lines up with the enums, and edit state is not carried correctly from V66 to V65 data. It should translate each flag to its V65 counterpart.

Right now the function switches on objEditFlag over EEditFlag and returns the CenumDefineV65.EEditFlag member with the same name. Any value with no case drops out of the Select and returns the V65 enum's default zero value. The old cases (Add, None, Delete, Edit, ChangeIndex, Reflected, Registing) are tied to member names the enums are dropping. The other converters for V61→V66, V421→V66, V66→V511s and V66→V60 are being moved to the same seven names, so this one has to follow.

I am keeping the same shape, matching by member name, and not casting the numeric value. The two enums may number their members differently, and name matching keeps the mapping explicit. I will map Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate one-to-one. The old per-case comments no longer describe the new members, so I drop them. The default path stays as it is: an unlisted value still yields the V65 zero value. I should check what zero means in the new V65 enum, because silently getting it could hide a missing case. I should also check that both EEditFlag and CenumDefineV65.EEditFlag really declare all seven members, or the project will not compile. A test should convert each of the seven flags and assert the same-named V65 member comes back.